Re-running synchronization duplicates openings. The synchronization array written at the end of a run holds levels and elements but no openings, so the next run cannot match existing openings and creates them again. Openings paired in a run should be recorded so later runs recognise them. Separately, two branches that update an already-paired element go through a different host member than intended, and should use the correct one.

ExportToArray clears the array, then writes levels and elements; its own summary says openings and groups are not written. Since the opening matching on the next run (MatchOpenings) probably relies on records in this array, an opening that was paired or created earlier has no record, is treated as new, and gets created a second time. I want every pair in openingPairs written to synchronizationArray.Openings as a SynchronizationArrayRecord of the two unique ids, in the same spirit as the level and element exports. I put this export between levels and elements and keep the clear-first behaviour. Groups stay unexported, and the summary should then mention only groups.

Edge cases: a pair may lack one side, or an element may not yet have a unique id. I skip the pair when either element or either GetUniqueId() result is null, so no half-empty record ends up in the array. I record openings as they stand rather than filtering by any change state, because the aim is only re-pairing.

Two update branches, the else arms that assign pair.H1gsEKZVs from aSKPKoLB3 and vrXHtteSX, currently call through host.wCwrV2hbr. The intended target is host.fnpU0kU6C. I switch both. The meaning of these names is unclear, so it is worth checking that fnpU0kU6C exposes both methods with the same signatures. A test should run synchronization twice and assert the opening count is unchanged. It should also check that pairs with null ids leave no record, and that Openings holds only the current run's pairs after export.